When I sit down at a spot like the kitchen table and open the take-a-break menu, the activities never appear on screen. The menu reacts to input and I can pick and confirm a nap, but I am choosing blind. The screen should fade in, show the location's category with its activities beneath, highlight the current selection, and display the confirmation box while I am being asked.

Today TakeABreakUi sets up its freeze, records _start from Game.NowUnscaled, and goes straight into MenuUpdate. The state machine handles input and confirmation, but nothing is drawn for it. The cause is simply that no custom draw is registered on the entity. So I will call Entity.SetCustomDraw in the setup step before GoTo(MenuUpdate) and keep the rendering in a single Draw method. This fits the existing helpers DrawFadeout and DrawConfirmBox better than scattering drawing calls through the update coroutine.

Draw first runs the fade. It returns early when _menu is empty, because there is nothing to list. It writes _categoryName only when it is set. It then lists the options spaced by _activitiesHeight, brightening the one at _menu.Selection. The final option is the unselectable one at the bottom, so the loop stops at Length - 1. When _showConfirmation is set, the confirm box goes below the list and animates in over a quarter second from _showConfirmationStart. The kitchen-table test should check that some rendered screen contains both "Take a nap" and "Drink some tea", alongside the existing log and stamina checks.